The DisplayName written to the registry for JALLELIX is built by hand from major1, major2, minor and a build number reduced by dividing out its last two digits. This can disagree with the version text the class itself prints. The name should use the class's own version formatting, so that Windows shows one consistent version string.

Right now two places in this class build the registry DisplayName the same way. They compute updBuildNum by cutting off the last two digits of build, then format "JALLELIX (build major1.major2.minor.updBuildNum)". That is a separate piece of version logic. It can drift from what the class's Print() method produces, and it already differs from displayVersion, which pads minor and build with AddLeadingZeros. The comment says the hotfix installer cannot reference the external version assembler, so the logic was copied here. Calling Print(), which sits on this same class, keeps that limit and removes the duplicate.

I'll replace both spots with "JALLELIX (build {0})" filled from Print(). The updBuildNum locals then go away. displayVersion and the registry writes stay as they are. I should check that Print() yields the format we want in the install properties. Its exact output decides what users see in Programs and Features, and it probably no longer drops the last two build digits. A test should pin DisplayName to "JALLELIX (build " + Print() + ")" for a sample version in both code paths.